In the office level, clicking the painting and the phone only registers within a fixed distance written into the code. The reach for these clicks should follow the script's configurable ray distance, so it can be tuned per scene and feels the same as other interactions.

Each frame the office finish-conditions script casts a ray. A painting click, with NMessage set, starts CollectItem2. A phone click, with LMessage set, starts CollectItem3. Both require !sPlaying, and both pass a literal 5 as the maximum raycast distance. The script probably already exposes a rayDis value, perhaps used by the earlier check that starts CollectItem1. If so, these two checks ignore it, and changing the reach in the inspector would leave the painting and phone stuck at 5. I will pass rayDis to both raycasts. I will not add a second constant, because that would only create another number to keep in step.

The hospital finish-conditions script has the same pattern for the wallmonitor and patient checks, so I will make the same change there. Nothing else in these conditions changes, including the sPlaying guard and the LFactors == 2 requirement in the hospital script.

A test should set rayDis to something other than 5 and click from a distance between the two values. It should confirm the click registers exactly when the distance is within rayDis.